When the current language is one whose translation column was never filled, German for example, looking up a UI string by its Chinese or English name returns null, and labels come out blank. An untranslated language should keep showing the original text.

Both lookups in the multilingual table, the one keyed on the Chinese name (Name[0]) and the one keyed on the English name, find the row and then return Name[(int)_CurLanuage] as it is. The existing comment already admits that this slot is null for any language whose column Init never filled. So callers get null and a true return value, which is worse than a miss. I could fill every missing column during Init, but that puts Chinese text into foreign slots and hides the gap. Falling back at the point of lookup is smaller: I coalesce to the key the caller passed in, strChineseName or strEnglishName. That way the English path keeps English text rather than switching to Chinese.

Rows with a real translation are unaffected. A test should call Init, switch CurrentLanuage to German, and check that a Chinese key comes back unchanged. It should also check that GetTranslateNameByEnglish("Exit") returns true with "Exit". It must restore the previous language, because the instance is a shared singleton.